The battle tests bypass the real gesture path. The summon helper calls Battle.CheckSummon directly instead of going through the gesture dispatcher. Nothing checks that pressing a summoned unit opens its top card info panel and that releasing closes it. I want summons to run as real gestures, and I want the unit-details panel covered, because a regression there would show in play but slip past the tests.

Today the Summon helper in BattleTests reaches into Battle and calls CheckSummon with a hand slot and a user or enemy position. That skips whatever parsing and dispatch Gestures.Run does for "summon H P", so a broken gesture string would go unnoticed. I'll route it through Gestures.Run("summon " + h + " " + p) and assert the result is null, which I take to mean success. That assumption still needs a look in Gestures. The same fixture can then drive other gestures by name.

For the details panel, I want to call BattleLogic.SetTopCardInfo with a card index through game.Gesture. Gestures' argument conversion has no CardInfo case, so I'll add one. It parses the word as an int and looks the card up through ALLCardInfo.GetUnitMagicObj on the "God"-tagged object. The displayed panel depends on unitSkill. With NONE it should be topCardInfoUnit, whose name text is topCardInfoUnitNameText; otherwise it is the skill variant. The test should assert that the name text matches Desc.GetName(Footman) and that one of the panels exists. After DisableTopCardInfo, neither panel should be found.